On a level, a rabbit tile whose rabbit is missing, or a flower tile whose flower is missing, stops the game from taking further moves. Play should go on as normal, and the missing flower should still count as picked.

When a tile's object is gone, the girl's clicks stop producing moves. The rabbit case is a HexDistraction whose distraction is null, and the flower case is a HexCollectable whose collectable is null. My guess is that the tile code reads that field without checking it, probably to animate, scare or remove the object, and throws partway through the move. The fix belongs in those tile handlers. Each one should skip only the object-specific work. For a flower, the pick itself must still be counted. I should not just have it return early, because then the flower would not count and the move would not be recorded.

The tests go in the existing rules tests. On level 10 I clear tile 12's distraction, click 20, 28, 19 and 11, and expect "Girl" at 19. On level 4 I clear tile 29's collectable and make six clicks. The screen should show "flowers 1/2" and Arena.Instance.Moves should be 6.